In the new-hierarchy wizard code, several files import namespaces they no longer use, such as the Windows error helpers, aggregation externalize and analysis services. This clutters the files and keeps dependencies around that aren't needed. Tidy the imports so each file only references what it actually uses.

This file in the NewHierarchyWizard namespace imports BriveVik.Common.Windows.Error, BriveVik.Maps.Aggregation.Externalize and BriveVik.Maps.Analysis.Services. I believe none of these is still referenced here, probably because the types the wizard works with now come from elsewhere. For example, the external data source definition sits in Aggregation.Factories, which the file already imports. Stale usings make the real dependencies hard to read, and they tie the file to namespaces that may move. I'm doing this cleanup across the wizard and related command and property-page files.

I am only deleting using directives, so runtime behaviour should not change. The main risk is a type that only resolved through one of these namespaces, or an extension method that comes from one of them. The compiler will flag either case. In the other files, some names are ambiguous, such as TraceHelper, Resources and UITypeDescriptor. There I add aliases or full qualification. Here the remaining usings look fine, but a full build should confirm that nothing breaks, and existing wizard tests just need to keep passing.